The social (friends) screen opens empty today. It has no top bar with a working back button, no Facebook, social-media, in-game or search tabs, and no first page shown. It should come up fully set up on the Facebook tab so players can reach their friends, send gifts and search for friends.

Right now UINormalSocial only runs base.OnCreated in OnCreated. Nothing builds the top bar or the tabs. Nothing subscribes to the model's SocialRequestChanged either, even though OnDestroy already unsubscribes from the model. So the view has fields like _topbar and tabFacebook that never get filled. I'll do the setup in OnStarted, on the first open, and keep OnCreated as it is. OnStarted adds the ComMonsterTopBar and wires its backBtn to OnButtonClick. It adds the four ComTabButtons to mTabContainer with data 1 to 4. It subscribes to SocialRequestChanged, which pairs with the unsubscribe in OnDestroy. Then it selects tabFacebook.

The four tab setups are identical, so a small addTab helper creates each button, sets its data and routes the click to onTabClick. The lambda captures the local tab, so each click goes to its own tab. A test should open the screen and check that the Facebook login panel is visible. It should click the in-game tab by child index, because every tab is named "ComTabButton(Clone)". On that tab it should see the friend count, and "send to all" should send ActionOnFriends only once within the gift interval. Then it should click the search tab and check that SearchOrRecommendFriends is requested.